In the low-productive mortality calculation, the probability becomes NaN whenever a tree's diameter or the stand basal area is zero. The D1 and D2 coefficients are zero for every species, so those terms should add nothing, and the result should depend only on mean age.

The logit is built as D0 + D1·ln(diameter) + D2·ln(basal area per ha) + D3·ln(mean age). The existing comment says D1 and D2 are zero for all species, yet it also requires those logs to stay finite. They don't always: a zero diameter in DiameterArray[period] or a zero GetBasalAreaPerHa(pUnit) gives ln 0 = −∞. Zero times −∞ is NaN in IEEE arithmetic, so the logit turns into NaN, and so does 1/(1+exp(−logit)).

I'll guard each of those two terms on its own coefficient. When the coefficient is zero, the term contributes 0 and its log is never taken. I prefer this to clamping the diameter or basal area, because clamping would quietly change the result for any species whose coefficient is non-zero. The D3 age term has no guard, so a zero mean age still needs a look. The comment also needs rewording to describe the skip.

Tests should cover a zero-diameter tree and a stand with zero basal area, and check that the probability is finite. They should also pin down pine at age 100 at roughly 0.014.